The code-behind of our pages has picked up small bits of clutter that make it harder to read than it needs to be. Some temporaries are declared only to be cast or passed on once. Some names mislead: strings called "lower…" are never lowercased, only padded with spaces, and a converted parameter is called "part". Some casts are redundant, such as casting progress items to the type they already have, or casting a sender again after a pattern match has already bound it. I want this tidied with no change in behaviour, so the intent of each method reads at a glance.

Right now several click handlers, including PreviewDatasheetButton_Click and CopyDatasheetToClipboardButton_Click, first read the sender's DataContext into a local. They then cast that local to MetaPartDatasheet with `as` in a second statement. The selection handler does the same with DistributorSearchGrid.SelectedItem. The details-loaded path stores FilterableRows in a local that is only handed to UpdateFilters. None of these locals is used again, so each pair of lines can become one expression. The evaluation order and the `as` semantics stay the same. If the sender is not a FrameworkElement, the code still throws as it does today, and a non-matching DataContext still yields null and falls through the existing null check.

The naming problem is in the manufacturer matching. The comment says both strings are padded with StringUtil.STR_SPACE so a name matches only as a whole word, and the comparison is done by StringUtil.ContainsIgnoreCase. Yet the variables are called lowerDetailsDescription and lowerManufacturerName, though nothing lowercases them. A reader could think case-folding happens there and go looking for a bug, so I am renaming them to padded…, which is what they are. In the parameter conversion loop, the result of GetConvertedParameter is called `part` even though it is a parameter added to newPart.Parameters. Next to newPart that is confusing, so it becomes partParam.

The WebProgressForm setup calls progresses.Cast<WebProgress>().ToList(). The collection is probably already typed with WebProgress elements, which makes the Cast a no-op beyond an extra enumerator. I will drop it here and in the matching spot on the sibling page. I need to confirm that the element type of `progresses` really is WebProgress and not a subtype. If it were a subtype, ToList() would produce a List of the subtype and the assignment to SearchProgresses would not compile. The compiler will tell me, and then I would keep the Cast. Cast would also throw on a wrongly typed element at runtime, but with a statically typed source that cannot happen.

On the sibling page, the same clean-up applies. The ButtonSolveCapcha and open-source-link handlers pattern-match `sender is MButton button` and then cast `(MButton)sender` again. They should use `button`. A long storage-location local name gets shortened to locationId, and the datasheet handlers get the same inlining. I am keeping each page's existing style there, an explicitly typed MetaPartDatasheet on one page and `var` on the other. Unifying that is not the goal of this pass.

I considered going further, for example pulling the repeated DataContext-as-MetaPartDatasheet lookup into a shared helper. It is just one short expression per handler, though, and a helper would add indirection without making anything clearer. Keeping this purely local keeps the review trivial and the risk near zero. Other files get similar touches as well, and each of those needs its own check that it compiles cleanly.

Because behaviour must not change, the useful test is one that pins down the manufacturer word matching across the rename. "ON" must match " by ON Semi ", and it must not match "CONNECTOR" or "ON,", with the comparison staying case-insensitive. Beyond that, a build and a quick manual run of the datasheet preview and copy buttons and the distributor search progress dialog should confirm nothing moved.